Across the admin API controllers, many actions build an envelope into a throwaway local variable such as `response`, `resp` or `wrapped` and return it on the next line. This adds noise and reads inconsistently next to actions that already return `Ok(Envelope.Fail(...))` inline. The actions should return their envelopes inline and keep exactly the same responses.

In HotelBookingController the detail action builds `Envelope.Ok(dto)` into `response` and then returns `Ok(response)`. The action that handles POSTed actions does the same with `Envelope.Fail(..., code: "NOT_PORTED")`. The detail action's not-found branch just above already returns `Ok(Envelope.Fail(...))` inline, so the file mixes two styles. I'll fold each temporary into the `Ok(...)` call. The message text, the named `code:` argument and the HTTP 200 wrapping stay exactly as they are. The existing comment about NOT_PORTED inside a 200 stays, because the behaviour it describes does not change.

The same pattern shows up in the flight, supplier, SMS, WhatsApp, payment gateway, fees, CMS and login image controllers, so I'll apply it there too. One case needs care. In DashboardController the local was typed as `IReadOnlyList<BookingRetrieveDTO>` so that inference would pick that type. Dropping the local means passing the type argument to `Envelope.Ok` explicitly, otherwise the envelope's generic type could change. No new tests are needed. Existing tests on response shape and codes should still pass unchanged.